Tests that need a real round played are hard to write: there is no short way to switch the tutorial off, start a game and steer the player with timed presses and releases. We want scripted rounds so tests can check scores, rewards such as Centurion, and the rate-us feature.

Today the Play test helper offers the Cheats command array and Run, which takes commands one by one or as arrays. Any test that plays an actual round has to spell out the settings navigation to turn the tutorial off, then a long chain of press, release and wait commands. For a round that scores 25 or 101 points, that is unreadable and easy to get wrong. I want a compact notation instead: one character per step, with W for wait, P for press (dash) and R for release. A static Steer method turns that string into a command array, and since Run already flattens arrays, it slots straight in.

The setup always taps Settings, TutorialToggle, Back and then Start. Each P or R step sends "press mouse" or "release mouse", and every step ends with a wait: 0.4 after a W and 0.3 after a P or R. Any other character is treated as a release, which is acceptable for test input. Tests should pin down exact outcomes, such as the final score text, the unlocked theme and the stored prefs.